Callers of the print controller have no way to ask it for the current entity version of a print template by id. They need this, for example, to detect that a template changed before reusing it. An unknown id should fail with a clear not-found error rather than a null dereference.

The print controller builds template file paths and resolves templates, but it gives no way to read a template's version. I plan a virtual method on the controller that takes the template id as a double, matching how ids are typed elsewhere. It loads the template with RF.GetById<PrintTemplate>, throws EntityNotFoundException with the type and id when nothing comes back, and otherwise returns template.GetVersion(). I keep it virtual so it can be overridden, like the other controller members. The GetVersion extension probably lives in CYVIVO.Common.Version, so that namespace has to be imported.

I'm also tidying the using block. Data.MetaProvider, Domain.Storage, Plugin and Task look unused here and probably only cause ambiguities. I'm fully qualifying CYVIVO.Domain.Query and adding CYVIVO.Common.Configs. The template entity file gets the same cleanup, with Domain.Validation and Domain.RF written as fully qualified names. A test should check that an existing template returns its version and that a missing id throws EntityNotFoundException.